The navigation database viewer no longer builds against the current navigation database library. That library now lives under the SelnoTix.NavigationDatabase namespace and renamed some enum members, for example the VHF navaid type for VOR/DME. The viewer should compile and keep showing the right navaid symbols, procedures and airways from the chosen cycle.

Right now this view model imports NavigationDatabase.Route and checks for EVHFNavaid.VHFType.VOR_DME in GetImageSource to pick the VOR-DME symbol. The library it builds against now exposes the route types under SelnoTix.NavigationDatabase.Route, and the member is named VORDME. So both the using directive and the comparison fail to resolve. An alias or a shim namespace would hide the mismatch and leave two spellings in play. The cleaner fix is to point at the new names directly. The symbol logic stays as it is: NDB gets its own symbol, VORTAC and TACANVOR share one, VORDME gets VOR-DME_Symbol.png, and every other VHF type falls back to the plain VOR symbol. I'll update the doc comment so it matches the new member name.

The same rename touches the sibling files. They need NavigationRepository fully qualified under SelnoTix and SIDSTARType.Approach in place of ApproachProcedure. The navaid wrapper needs VHFType.Unknown. Stale usings also go, and they pull in small helpers such as the collection RemoveAll and the airway check for two waypoints. A test should load a cycle and check a SID's path from runway to the enroute point. It should also find the airway through FFM and TABUM, and confirm a transmission link's direction point sits halfway along it.